Right now the process starts pointed at the Production site, so a test run or local session can send telemetry, feedback or checks to the real outside host. The default site should be on loopback, so nothing leaves the machine unless someone deliberately switches to Production.

The static initializer sets `initStage` step by step. Between stages 2 and 3 it builds `VallavanSite.current` with `SiteEnvironment.Production` and whatever `Serilog.Log.Logger` exists at that point. Everything that reads `VallavanSite.Current` before anything else runs gets the production base URL. That includes the feature telemetry sender. I could have tests switch the environment themselves after startup, but the default is in place before any of that code runs, so early callers would still see Production. Making `Development` the starting environment fixes this at the source, because its root is loopback. The logger is still captured at construction. The comment just above still says the site starts in Production and probably needs updating. Any host that really needs Production now has to switch to it explicitly, and I still need to check where that happens.

A test should assert that `VallavanSite.Current.Environment.Root(null).IsLoopback` holds. It should also trigger an event such as `McpServerStarted` through a `FeatureTelemetryCollector` and confirm the event is saved as pending in this run's telemetry file. It should delete that file afterwards.